In the credit card section of DC Password Saver, the Add and Update paths each contain their own identical block that copies every field after the name (card number, payment type, expiration date, CSC, PIN, cardholder name, billing address lines, city, state, zip, telephone, email, note) from the form controls into the record. Any new field or fix has to be made twice, and the two paths can quietly drift apart. I want both paths to share one place for this copying, with no change in what gets saved.

Right now the Add handler, after it validates and settles the new name, sets Record.Name to NewRecordName. The Update handler does the same with UpdateRecordName. Each then runs seventeen assignments. Sixteen of them read a control on Parent.Parent, pass it through BusinessLogic.StringFunctions.AutoReturnEmptyStringForNull and Trim it. The text boxes use .Text, while CreditCardsPINTextBox and CreditCardsNoteTextBox use .ActualText. The odd one out is PaymentType, which comes from GetPaymentTypeValue(). Both handlers then set DataHasBeenChanged and update Parent.Records.DateTimeOfUpdate. The two blocks are character-for-character the same. That duplication is the whole problem: nothing is broken yet, but the structure invites it.

I'll pull the shared block into a private method in the CONTROLS region, next to ClearControls. It takes the record as a BusinessLogic.CreditCardInfo and fills everything after the name. That region already holds the code that moves data between the record and the controls, so the method belongs there. Each handler keeps its own Record.Name assignment, because the name source differs (NewRecordName vs UpdateRecordName). The name also goes through handler-specific validation before it gets here. Leaving it outside the helper keeps the helper free of any knowledge of add vs update.

I did think about making the helper return a new record, or having it also set DataHasBeenChanged and the timestamp. Returning a new object doesn't fit Update, which mutates an existing record that is already in the collection. Folding in DataHasBeenChanged and DateTimeOfUpdate would hide bookkeeping inside something that reads as plain control-to-field copying. Those two lines stay visible in each handler, in the same order as before.

Edge cases come down to keeping behaviour identical. Null text still becomes an empty string before Trim, so nothing new can throw. PIN and Note must keep reading ActualText rather than Text. Those boxes probably mask or hold placeholder content, and switching accessors would silently store the wrong value. The order of assignments barely matters since they are independent, but I'll keep it anyway. The one ordering point that does matter is that Name is set before the helper runs, as it is today. Nothing in the helper reads Name, so that is harmless.

Nothing outside this file should need to change. The helper is private and only touches members that both handlers already use. I should still check that CreditCardInfo is the exact type of Record in both handlers, so the call compiles without a cast.

For testing, the key point is equivalence between Add and Update. Fill every control with values that have leading and trailing whitespace, and leave at least one empty. Then add a record and confirm each stored field is the trimmed text, with empty fields stored as "". Edit that record with different values and confirm the update stores the same mapping. Pay particular attention to PIN and Note coming from ActualText and to PaymentType reflecting the selected option. A check that both paths still set DataHasBeenChanged and bump DateTimeOfUpdate would catch anything accidentally dropped along the way.